The bot cannot yet store silver in a town's hide or fight the bandit camp. These are both routine ways to protect resources and to earn battle points and rewards. It should be able to read the hide and the camp, store silver, attack the camp, and claim the camp's rewards.

The extension methods turn RequestController and RequestAction values into the strings the game expects, such as "building_place" or "start_celebration". Any value without a mapping falls through to the NotImplementedException arm. The new data-manager methods send requests to the hide building and the bandit camp, using actions for storing iron, attacking, and claiming a reward. As things stand, every one of those calls would throw before it reaches the server. So I need the controller strings "building_hide" and "bandit_camp", and the action strings "store_iron", "attack" and "claim_reward". Reading the hide and the camp reuses the existing Index action, so that action needs no new mapping.

The enum members themselves also have to exist. I'll add them where the enums are declared. Keeping these switch expressions exhaustive is the simplest route, and it matches how every other endpoint is mapped. Building the strings inline at the call sites would break that pattern. A small test should check that each new member maps to its exact string and does not throw.